The caps-only and numeric-only text box controls in FennoRel still carry the old TickerPlant names, CTickerPlantTextBoxCaps and CTickerPlantTextBoxNumeric. We want these two controls known by their LorvaDex names across every form that uses them: the company symbol search, the hidden FT code box, the report date and page boxes, and the fair value calculator fields. Each form should build and behave as it does now, with no change to layout, input rules or event handling. Only the type names change.

In this form's designer, m_TextBoxSrchSymbol is declared and instantiated as FennoRel.CTickerPlantTextBoxCaps. It is the search box that starts as "SEARCH COMPANY" and upper-cases everything typed. m_TxtBoxHiddenFTCode is a CTickerPlantTextBoxNumeric, kept invisible and six pixels wide, and only its TextChanged handler reads its value. The two control classes are being renamed to CLorvaDexTextBoxCaps and CLorvaDexTextBoxNumeric. Once that happens, every field declaration and every constructor call in the designer code has to use the new names or the project will not compile.

I am only renaming types. Each field keeps its name and its internal access, and the property setup further down in InitializeComponent stays as it is, so event wiring and layout do not move. I could have left a subclass or alias under the old name, but that would keep the retired name in the designer files, and the designer would go on writing it out. Replacing the type name in both the field and the new expression is cleaner. CTickerPlantLabel, CTickerPlantButton and CTickerPlantTextBoxStrikePrice are not part of this rename and keep their names.

Several other forms hold the same controls and need the same edit. Among them are the report form's page and date boxes, the fair value calculator, another search form, and the volume boxes. Some of these refer to the types without the FennoRel prefix, so I need to match on the bare class names as well. I also have to check .resx files and any other code that creates or casts these controls by name. The test is that the solution builds with no remaining old references, the search box still upper-cases its input, and the hidden FT code TextChanged handler still fires.